Each dynadim feature class names its override hooks differently, even though they all do the same jobs: write a list of scenes, write one scene, write the midnight line and write the time-based flag. The names vary from class to class. Some mislead: a method that writes scenes is called QueryScenes. Others are unclear names that say nothing. This makes it hard to compare the device variants or find the matching code in each. The hooks should carry one shared, descriptive set of names in every implementation. Device behaviour must not change.

In this LED dynadimmer class the four hooks are QueueSceneWrites, EncodeAndWriteScene, WriteMidnightLineSetting and WriteTimeBasedSetting. The sibling classes name the same hooks differently. One uses QueryScenes, WriteSceneEntry, GenWriteMidnightLine and GenWriteTimeBased. Another has unclear generated-looking identifiers for the scene-list write, the midnight line write and the time-based reply handler. Every one of these is an override, so the naming problem really sits in the base class contracts. Each subclass just inherited whatever name its base happened to use. I'll settle on ApplyScenes, ApplyScene, WriteMidnightLineValue and WriteTimeBasedFlag. In the override-handler hierarchy I'll also use HandleTimeBasedMessage and QueueTimeBasedFlagWrite.

I could leave the old members in place and add forwarding wrappers with the new names. I'm not doing that, because it would double the surface and keep the misleading names alive. A plain rename is cleaner. Since these are overrides, the abstract or virtual declarations must be renamed in the same step. Every derived class must then follow, or the build breaks. I expect the compiler to catch most of this. Callers of the public scene methods elsewhere in the project also still need a look. Comments that mention the old names need updating too. One example is the note in this class's scene read about padding written by the list writer. Another is the note in the other dynadim class tying the read divisor to the single-scene writer. Stale names in prose won't fail a build, so I have to look for them by hand.

No payloads change. The LED class's big-endian midnight offset, its one-byte time-based value and its six-byte scene layout all stay as they are. The same goes for the sibling encodings. A test should pin this down. It should write scenes, the midnight line and the time-based flag for each variant, then check that the bytes sent and the values read back are identical to before.